In the interactive window, Momo stays hidden after a session in which it was turned off, because nothing shows it again on the next open. Also, the stroking hand does not land under the pointer while dragging. Momo should reappear when wanted, and the hand should follow the finger.

The setup code deactivates m_Momo and m_HandWorkBar under some condition, but no branch reactivates m_Momo. A window that hid Momo once leaves it hidden on every later open, even when the condition is false. I want an else branch that calls m_Momo.SetActive(true). I'm not touching m_HandWorkBar's visibility in that branch, because I'd need to check how it is meant to appear elsewhere before assuming it mirrors Momo.

For the drag, fNewPosX and fNewPosY are built by scaling Input.mousePosition with Xrate and Yrate and then subtracting 360 and 640. That gives coordinates centred on the canvas, which are local UI coordinates. The code assigns them to transform.position, which is world space, so the hand is offset or scaled wrong. Setting localPosition instead, and keeping localPosition.z, fits the math. This probably assumes the hand's parent sits at the canvas centre, and that still needs checking. The saved return position, read later for release or success, may also use world position and should be checked for consistency. A test should verify the hand tracks the pointer at screen corners and that Momo shows on reopen.